In the host, an outfit change does not survive a restart. When a player picks a hairstyle from the Look tab and confirms on the way out of dress-up, the Worn tab on the next start does not list it. This matters because dress-up is the main thing a player does with staff. The wardrobe's art files (thumbnails, efa packages, prop bundles) are not in the repo, so the dress-up screens also cannot be driven end to end here. Worn items should persist, and the host should be able to reach and exercise the wardrobe without the real art.

Today the host program sets the working directory to the data folder, builds the app database from the balancing sheets, and then builds the scene. Nothing puts art under streaming assets. The dress-up objects look up a thumbnail for every item, prop, pose and expression. They also look up efa files for efa items, bundle files for props, and animation paths for poses and expressions. With none of these files present, the wardrobe cannot be walked through. Separately, SaveUserCharacterWornItems only deletes saved rows that are missing from the new outfit and never adds rows for new items, so a newly worn hairstyle is lost on restart. That fix belongs in UserDataService: after the removals, add a worn-item row for each item whose ItemId is not already saved, inside the same transaction.

For the art, I plan a step that runs after the app database exists. It reads the Item, Props, Pose and Expression tables and writes an empty file at each name resolved through StoragePath.GetStreamingAssetsPath, creating folders as needed. Names come from the rows themselves, not from a hand-kept list, so any row added to a sheet is covered. Existing files are never overwritten, so real art placed there stays. Blank prop bundle names are skipped. The first non-empty prop name stays bare as the thumbnail, and the others get ".ggl.assetbundle". Efa items add EfaFileName beside the thumbnail.

Blank files will probably make bundle loading fail. I expect a FileNotFoundException mentioning bundle-package, so the test should tolerate that exception and no other. The test should wear Short Bob from the Look tab's hair category, confirm the save alert, restart in the same folder, and assert that the Worn tab lists Short Bob.